When the email delivery report is sent to several alert recipients, the method reports success as long as the last send works, which hides earlier failures. It also crashes when the company code matches no company. It should fail on any failed send and return a company-not-found error.

Right now the method looks up the company with GetByCompanyCode and reads company.EmailAlert without a null check. An unknown companyCode therefore throws instead of giving a proper response. I'll return a ResponseErrorMessage with HttpStatusCode.CompanyNotFound straight after the lookup. That has to come before the null dereference, and it also comes before CreateEmailNotificationModel or CreateRabbitMailObject get the company. It probably needs checking whether a caller that passes an explicit emailAlert expects to go ahead without a company, but both builders use the company anyway, so failing early makes sense.

The loop overwrites results with each SendEmail result, so only the last recipient's outcome counts. I'll start results at true and AND each send into it. I'm keeping the loop going after a failure so every recipient still gets an attempt, rather than breaking out. Tests should cover these cases: a failure followed by a success gives a failed result, all sends succeeding gives success, and an unknown company returns CompanyNotFound.